The resource manager is harder to read than it should be. The dependency-config parser uses throwaway local names like part1, part2, name1 and name2 for the bundle header line, the asset line, the asset's own name and each dependency name. The periodic unload scan keeps the current time in a variable called t1. The reference-acquire path on the bundle checks unloadTime > 0 twice in a row. The first check returns early, so the second one can never run. I want clear, descriptive names and the duplicate check gone, so the code says what it does and later changes don't edit the wrong block.

The parser splits each bundle line on '=' to get the bundle name and an asset count. It then reads that many asset lines, splitting each on ':' into the asset name and an optional comma-separated dependency list. It registers every name through getBundle and getAsset, which create entries on first sight. With names like part1 and part2, the reader has to rebuild that grammar from the split characters. I'll rename them bundleLine and assetLine, rename name1 to assetName, and rename the loop variable name2 to dependency. That makes the format obvious without a comment. Likewise, t1 in the unload scan becomes now. It is compared against bundleCacheRefreshTime, against each bundle's unloadTime, and used to set the next refresh 2 seconds ahead. Renaming it doesn't touch the 2-second cadence or the unloadTime > 0 guard. These renames are purely local and change nothing outside these methods.

The odd part is the bundle's reference increment. When cref goes from 0 to 1, an if (unloadTime > 0) block clears unloadTime and returns. It is followed immediately by a second block with the same condition that also starts by clearing unloadTime. The first always returns when the condition holds, so the second is dead code. I'll delete the first copy and keep the second rather than the reverse, because the second is the one written out in full. I still need to read the rest of its body to confirm it returns, or otherwise does the intended "cancel a pending unload and keep the already loaded bundle" work. Once the first copy is gone, that body is what actually runs.

A test should pin this down. Release a bundle so its unloadTime is set. Reacquire it before the scan fires. Check that unloadTime is back to 0, that the bundle is not reloaded, and that a later scan leaves it loaded. A parser test should cover an asset line with no ':' and one that names a dependency before the line that defines it.